Structured logs tag automatic, non-user-initiated actions inconsistently. The priority sync start and finish entries still use the old "System" trigger value, while the logging vocabulary is being unified around a single trigger for machine-driven actions. These entries should use the unified trigger so dashboards and queries can group system-initiated events consistently across the app.

The priority sync code fires off the sync command through localCancellationCoordinator and immediately logs StartPrioritySync against the LorvinoDescriptor object, with TriggerLogFieldValues.System. When a sync event comes back with a result other than Cancelled and the command is removed from syncCommandList, it logs FinishPrioritySync the same way. Elsewhere the logging vocabulary is being reworked: automatic actions in the coedit view model and the text-file writer move to TriggerLogFieldValues.Machine, and the HTTP adapter and auth service get renamed status and phase values. Leaving System here would split machine-triggered sync events from the rest in any query.

I'm only swapping the trigger argument on both calls. The action, object, lorvino ids, process id, and the cancelled-run guard stay as they are, so a cancelled sync still logs no finish. I still need to check whether TriggerLogFieldValues.System has other callers or can be dropped, and whether downstream dashboards filter on the old value. A test should assert that both the start and finish entries carry the Machine trigger, and that no finish entry appears for a cancelled run.